Several places check the helper/partner leader slot with a bare literal 5, and one of them also checks slot 0 for the leader. These scattered magic numbers hide what the slot means and can drift apart. The slot checks should use the shared team-slot definitions so their meaning is clear and consistent.

In the dungeon details dialog, the early-start check reads the dungeon's ConfTeamMemberReplace config. If any replaced member has a team_index other than 5, it calls BeginDungeon directly and clears the stack. The comment explains why: slot 5 is the helper slot, and helper data may be stale. The same literal 5 appears in the map dungeon details screen and in a helper that looks for a replace entry on that slot. A debug string builder also prints the leader skill only for index 0 or 5. Nothing here is broken. The problem is that 5 means "partner leader" only by convention, and every site has to agree.

I'll compare against DataFightTeam.PartnerLeaderIndex, and against LeaderIndex for slot 0, at every site together, so no copy keeps the raw number. This should change no behaviour, provided those constants really equal 5 and 0. I still need to check that in DataFightTeam. A test should confirm that a replace config containing only slot-5 entries still takes the normal path, and that any other index starts the battle directly.